Skins bought in the shop are not remembered: after leaving the shop or restarting, they come back locked, with the lock and price again over the picture. Bought skins should stay owned and look owned every time the shop opens.

Right now, when an unlock succeeds, ClickManager plays the sound, sets data.Unlocked and turns the skin into its bought look inline. It destroys children 1 and 2 (the lock and price), relying on Destroy being deferred so the indices don't shift. Then it whitens the picture at child 0, recentres it, sets its size to 152 by 105, and sets the picture's own child to 180 by 110. Nothing is saved, so the next load starts from the locked scene again.

I'm adding a component that stores each skin under "Skin" plus its Id in PlayerPrefs and, in Awake, re-applies the bought look to saved skins. Awake should run before ClickManager's Start reads Unlocked. That makes two places that need the same visual change, so I'm moving it into one ShowUnlocked method rather than copying it. ClickManager then calls that method through a `sunlocker` reference, which has to be wired in the scene. I still need to check that SaveUnlockedSkins is actually called after a purchase. A test should buy a skin, reload the shop, and check that the skin is unlocked, its lock and price are gone, and the picture has the bought size.